The AI movement and pathfinding code carries redundant noise: object casts around path-node comparisons, an unneeded enumerator cast, an unused counter in the A* search, and a throwaway temporary. Clean it up so it reads plainly while behaving exactly as before.

In AIGraphMovement, the update step casts both sides to object before comparing `_currentPathNode` with `_path.Last`. That check decides whether the agent uses `_stoppingDistance` or moves on to the next node. The gizmo loop does the same when it picks out the current node to highlight. The casts force reference equality. That is probably what plain == already gives, if `AIPath.Node` is an ordinary class with no operator overload. I still need to confirm that Node neither defines `operator==` nor derives from UnityEngine.Object. Otherwise the meaning changes, for example in how a destroyed object compares to null. AIFlyingMovement has the identical pattern, so it changes in step. The same sweep covers the cast in `AIPath.GetEnumerator`, the unused `count` in AStarAlgorithm, and the temporary in `RelativeTurnAngle`.

I could use `ReferenceEquals` to keep the identity intent explicit. Plain == is more idiomatic here and matches the other comparisons, such as `pathNode != null`. A null or missing last node compares the same either way. A test should pin down that behaviour is unchanged. An agent on the final node halts within `_stoppingDistance`. On any other node it advances to the next one. The gizmo still highlights only the current node.